The routing site's tests have no coverage of the envelope and restriction functions. The test that arrives with a ~ENVELOPE_DELETE hand-on should land on DeleteEnvelope.aspx and see the Flash page start in delete mode, for the user who signed in. ~ENVELOPE_INQUIRY should open that same page in inquiry mode. ~RESTRICTION_ENQUIRY should open RestrictionManagement.aspx. The token hand-on helper cannot say which menu pages the user may open. Pages that check that menu, as DeleteEnvelope.aspx probably does, therefore cannot be reached in a test. Without this, a regression in how these functions route or set up their pages would go unnoticed.

HandOnToken builds the SessionContext the way RedirectBydb does. It sets UserId, IrpFunction, OfficeId "HQ", language "E" and IsInternal, plus a short validity window. It saves the session under a fresh token and encrypts the token for the query string. It never sets PermitMenu, so every session it hands on has no permitted menu.

004's sign-in builds PermitMenu from the role's O/O menus, the pages a pop-up page lets the user open. DeleteEnvelope.aspx is reached as such a page. It probably checks the requested URL against PermitMenu and redirects when the URL is not there. A test session without a menu would then get a redirect, not the page.

I'll add an optional permitMenu parameter to HandOnToken, defaulting to null, and pass it into the SessionContext. Existing callers keep their current behaviour. Only the envelope tests supply a small menu: a Menu element holding one SubMenu whose Url is ~/AutomatedRouting/DeleteEnvelope.aspx. I'd rather not grant a broad menu by default, because tests that rely on a missing menu must not change without notice. A separate helper for this would mostly copy HandOnToken, so a parameter is the simpler choice.

The tests need to pin down several things. For ~ENVELOPE_DELETE, the main page that Arrive returns must mention /AutomatedRouting/DeleteEnvelope.aspx, which is CD_FUNCTION's page for that function. Sending a request to the page must return OK; I'll put the redirect location in the assert message so a failure shows where it went. The page must carry flashvars.permitFunction='DELETEENVELOPE' followed by currentAction='~ENVELOPE_DELETE', and flashvars.UserId='ADMIN'. For ~ENVELOPE_INQUIRY, the same page must say permitFunction='ENVELOPEINQUIRY' and currentAction='~ENVELOPE_INQUIRY'. That shows one page serves both modes, driven by the session's IrpFunction. For ~RESTRICTION_ENQUIRY I pass no menu, on the assumption that RestrictionManagement.aspx does not check one. The test asserts OK and the UserId flashvar. If that assumption is wrong, this test will show it.

One edge case matters: the assert for each mode matches the two flashvars as one contiguous string. This ties together the order in which the page writes them. That is intended here, since the pairing of function and action is the behaviour under test. A related autocomplete test for county and route names lands at the same time, but that is separate from this file.